The tool windows that the BHY2 plug-in opens from its menus are empty shells: the system, algorithm and sensor parameter pages, the I2C register view, the compass, the data export and the custom sensor window. They open, but nothing can be read, written, shown or logged. The parameter pages should read and write a parameter, the register view should list the host registers, the compass should draw a heading, data export should write streamed samples to a CSV file, and the custom sensor window should show a sensor's event size. Closing a window should hide it rather than destroy it.

Each tool window today derives from ToolWindow, which only sets the title, raises UpdateToolStripMenuEvent on closing and toggles every control in UpdateButtonStatus. BinaryViewParameterPage has an empty ReadParameter(), plus an overload that passes a number straight to _sensor.ReadParameter. It and the I2C page keep whatever arrives in a Values property that nothing displays. Compass.Initialize, the Datalog methods and CustomSensorConfiguration only store or ignore their input. So the view calls these members and nothing happens that a user can see.

These windows have no designer files, so I build each one in code. ToolWindow gets a FlowLayoutPanel and small helpers that add a labelled text box or a button, plus a hex formatter. That keeps each window short. UpdateButtonStatus then only enables or disables the buttons in that panel, so that streaming locks the actions and still leaves fields readable. Closing calls Hide and cancels the close unless CloseForm is set, so the view can reuse its instance. It still raises the menu event first.

Replies do not come back from the read call. They arrive through the view's memory-map handler, which decides where to send them by CurrentReadType. So each read first sets owner.CurrentReadType: the system, algorithm or sensor page read, the register map, or the custom virtual sensor read. The parameter page and the custom sensor window then queue the read on the ThreadPool so the UI thread does not block. UpdateParameterValues and LoadDataLength write the results into the text boxes. The parameter number is the page in the high byte and the typed hex byte in the low byte. For that, ProductType needs the page numbers as values: System = 1, Algo = 2, Sensor = 3. With the default 0-based values, the constructor's comparisons against the page the view passes probably pick the wrong view. I drop the parameterless ReadParameter overload's counterpart that takes a number, because the page now reads its own field.

The register page lists 0x2C registers from 0x04 in hex, decimal and binary. It clicks its own Read button on opening; that button is Controls[1], after the list box. The compass hides the panel, double-buffers, and paints a rose and a needle from SetHeading. Datalog opens a StreamWriter on PrepareDatalog and turns on StreamingManager.DataExportEnabled. A 200 ms timer drains DataForLogging into the file, and EndDatalog drains once more before closing the writer, so the last samples are kept. The writer is null-checked so a stray tick after the end does nothing. Each row skips the first element of sample.Data; what that element holds is unclear to me and needs checking against the header row I write. Bad hex or a non-numeric sensor id will throw from Convert, which I accept for a tool page for now.

Other code has to follow. The view's memory-map handler must route replies by CurrentReadType. The reply sizes that tell replies apart need to match what the readers take. Streaming has to feed both the plotter and the logging buffer; a background worker in the view that parses the FIFO frames probably does that. I also need to confirm that StreamingManager.DataExportEnabled and VirtualSensors.GetActiveVirtualSensorNames exist with those shapes.

Tests should pin down three things. Writing parameter 0x0E on the system page and reading it back returns the same eight bytes, which also checks that the page number gives 0x10E. A data-log session around streaming produces a CSV file with many lines. Streaming moves the accelerometer values on plotter 1.